If the player has the HUD switched off when a campaign mission starts and takes its on-screen marker, then switches the HUD back on, finishing that mission goes wrong. The old marker is not cleared with its mission, and navigation does not move on to the next mission. The campaign's guidance is then stuck on a finished objective. The wanted outcome: a mission's marker goes away when that mission ends, whatever the HUD setting was when the marker was taken, and the next active mission becomes the tracked one.

QuestController tracks one mission at a time through currentNavigation. Its marker indicator lives under the HUD's GUIController, beneath spownParent. When StartAfterIntro runs, the first mission with a missionTarget gets a marker. When that mission completes, the marker should be released and tracking should move to the next mission. The failing path depends on GameSettings.Values.Interface.ENABLE_HUD being false at the moment the marker is taken. I think the controller probably branches on that flag when it creates or records the indicator, and again when it tears it down. A marker taken with the HUD off is then not tied to its mission the way the end-of-mission cleanup expects, so once the HUD is back on, the cleanup cannot find or release it and navigation never advances.

I want the marker's lifetime tied to its mission rather than to the HUD flag's value at either moment. The HUD setting should only decide whether the marker is visible. Re-reading the flag at teardown, or guarding teardown with it, is the approach the current code suggests, and it is exactly what breaks when the player toggles the HUD in between. I still need to check every place that reads ENABLE_HUD around navigation, so that hiding and showing keep working.

The test needs a HUD parent for indicators, which is why spownParent gets a fresh transform. It also needs a target transform on the first mission, the HUD off across StartAfterIntro, and the HUD back on before the Build events fire. Then it asserts that currentNavigation is the same object as the Land mission. ENABLE_HUD is static, so Dispose must restore its original value or other tests will be affected.